The vaseteh (intermediary) report in the advanced print form gives wrong sales and return totals, or fails, when the machine's regional settings are not the expected ones. The from/to dates in its invoice filters come from the current culture's date text. Under cultures with a different date order, short day or month numbers, or a non-Gregorian calendar, the range is mangled or rejected by SQL Server. The date range should select the same invoices whatever the Windows culture or SQL Server language settings. Both bounds stay inclusive and compare by date only.

Today every filter in the vaseteh section of this form builds its date bounds as Convert.ToString(_FromDate).Substring(0, 10), and the same for _ToDate. That gives the DateTime's text in the current thread culture, cut to ten characters and put into the WHERE clause in quotes. The same pattern appears in eight places. There is a sales ('F') and a returns ('Y') filter for each of four blocks: the per-item totals keyed on InvoiceItem.VasetehId, the matching Taviyeh sums, and the two InvoiceVaseteh.VasetehId counterparts. The comment above the first one already warns that this only works when the culture's format puts the date first.

The failure comes from two culture-dependent steps in a row. On the client, a culture like en-US writes "1/5/2024 12:00:00 AM", so the first ten characters are "1/5/2024 1", a fragment with part of the time. A Persian culture may write the date in its own calendar, which SQL Server reads as a different Gregorian date or cannot read at all. On the server, even a clean "05/01/2024" is read as day-first or month-first depending on the session's language or DATEFORMAT. The result ranges from an error to totals that quietly cover the wrong period.

I'll format each bound with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture pins both the Gregorian calendar and plain ASCII digits. The unseparated yyyyMMdd form is one SQL Server reads the same way for datetime no matter the language setting. A dashed "yyyy-MM-dd" looks tempting but is not language-neutral for the older datetime type, so I avoid it. Passing the dates as real parameters would be cleaner. But the CustomerDA methods, such as SumTotalPriceFYOfVasetehSatri and SumTaviyehFOfVasetehKolli, take a finished where string. Changing that would reach into the data-access layer and its other callers, which is more than this fix needs. I'm keeping the string shape and only making the date text stable. I'll also rewrite the comment so it no longer describes the culture dependence.

On edge cases: both bounds still carry only the date, which matches what the first ten characters were meant to carry. The comparison on an upper bound with no time part is the same kind as before. Single-digit days and months are zero-padded by the format, so those cases are fixed here. I should check the actual type of InvoiceDate in the schema. If it is a datetime or date column, the literal converts cleanly. If it were a character column holding text in some other shape, an eight-digit literal would compare as a string against that text and behave differently, and it would need separate handling.

Nothing outside these eight filters needs to change for this form. The other hand-built date filters elsewhere in the project may well use the same Substring(0, 10) pattern. They are probably worth a separate look, but I'm not folding them in here.

A test should build the where strings under several thread cultures: en-US, en-GB, fa-IR and the invariant culture. It should assert that the bound text is exactly the eight-digit Gregorian date, for example a January 5th producing "…0105", including a single-digit day and month and a leap day. Against a database, the same date range should return identical sums whatever the client culture and whatever the server session's language or DATEFORMAT is set to. Invoices dated exactly on the from and to dates should be counted.